The garage tests rely on two separate builder helpers. One builds the garage scene and the other serves as a second variant for the tuning, neon and upgrade tests. Garage2 has no clear meaning as a name, and the split leaves the setup code duplicated. Everything should go through the single shared Garage builder, so that all garage-related tests set up the scene the same way and are easy to read.

The tuning tests currently call Garage2.Model, Garage2.Menu and Garage2.Panel. Menu is always passed a do-nothing prefab callback, p => { }, ahead of the model. The shared Garage class already offers Menu(params GameObject[] models) and builds the managers, the screen and the chooser. I am adding an overload that takes an Action<GameObject, int> for tests that need to fill the physics prefab, such as the neon test adding a BoxCollider or the upgrade test adding CarPhysics. I am also adding UpgradeScreen so the upgrade tests can drop Garage2.Upgrades. The callback takes the model index because the chooser can hold several models, and one prefab filler may need to tell them apart.

In the tuning file the change is mechanical. The empty callback goes away, since the plain Menu(model) overload forwards a null prefab filler. Model and Panel move over unchanged. Chooser probably has to handle a null callback correctly, and I still need to confirm that. In the neon and upgrade tests, the local helpers named Garage would shadow the class name, so I am renaming them to Open. The tests themselves should keep asserting the same slider limits, saved values and reverts. That keeps them a check that the shared builder reproduces the old setup.